The single-player game mode is being renamed so that the name says it is the campaign, with stage progression, planet locks and a CPU rematch. The summary and ending screen still checks for the old single-player name in every place that controls campaign behaviour. It needs to recognise the renamed campaign mode so that it keeps building and behaves as it does now. A campaign win must still offer START to continue. Winning stage 8 must still show the ending scene. The CPU results and rematch must still appear only in the campaign, never in network play.

This screen branches on `gs.GameMode == ActionPart.GameType.SinglePlayer` in five places. The first is the win handling where START moves on, which the comment says happens only after a single-player win and never after stage 8. The second is the ending scene, drawn when `gs.ChosenMap.stage == 8` and `gs.completeRateP1 > gs.completeRateCPU`. The third is the "Press START to continue" prompt, which has the same strict greater-than condition, so a tie never shows it. The fourth is the CPU competitor drawing in the statistics. The fifth is the CPU Rematch region. The enum value is becoming `SinglePlayerCampaign`, so every one of these checks breaks or falls out of step.

I am renaming the comparisons to `ActionPart.GameType.SinglePlayerCampaign` and not keeping an alias member for the old name. An alias would let stale call sites compile silently and would blur what the mode means. I also want every file to compare against the one `ActionPart.GameType` enum. A neighbouring file currently mixes in `GameStart.GameType.SinglePlayer` and `GameStart.GameType.MultiPlayer`, and that moves to `ActionPart.GameType` as part of the same work. Nothing else in this file's logic should change. The stage-8 bound, the strict rate comparisons and the multiplayer paths stay exactly as they are. The map-selection screen, the strategy or shop part and the action part need the same rename. Elsewhere `Map` becomes `RenbeRen.Map` and an unused `using` goes away. I should probably search the project for any remaining reference to the old member.

A test should pin down the following. In the campaign, a win below stage 8 shows the continue prompt and START advances. A win on stage 8 shows the ending scene and not the normal summary. A loss, or an equal completion rate, shows no continue prompt. In multiplayer, none of the CPU drawing, the rematch or the ending scene appears.